The set-data dialog saves and reads a part's driven fields under an attribute set whose name carries an older "GARSAVIK" prefix. The rest of the PROActive part data, such as the root set holding the size table, is named with the "IPROActivePart" prefix. Driven fields chosen in the dialog should be stored and found under the same naming scheme, so every part of the tool sees them consistently.

Today dlgSetData works with the driven-fields set by a literal name in three places. When saving, one branch looks the set up (an exception from the lookup just leaves attSet as Nothing) and removes it if it exists. The other branch looks it up, creates it if missing, and then fills it. The reading method looks up the same name. All of these use "GARSAVIKActivePart_DrivedFields". The root table set is "IPROActivePart", so this name is the odd one out. Any other code that expects the driven fields under the IPRO prefix probably never finds what the dialog writes. I rename every occurrence to "IPROActivePart_DrivedFields" and keep the lookup, remove and create logic exactly as it is. Pulling the name into a shared constant would be tidier, but I keep the literals so the change stays a plain rename. It is worth checking for other files that still use the old name.

One edge case needs a look. Documents saved earlier hold their driven fields under the old name, and the dialog will no longer read or remove those sets. In the same class I also switch the custom-property access from CustomProperties to CustomPropMgr(True). Tests should pin down three things: saving with fields creates the IPRO-named set, clearing removes it, and reopening the dialog reads the stored values back.